The map's "view past islands" view builds the island description from Global.userData.vipStatus. The user data now keeps VIP state in a grouped Vip object, so this code no longer lines up with it. The island viewer still needs to show the player's VIP flag correctly.

When the player opens an earlier island from the map, MapViewIsland builds a CheckIslandInfo. It passes in the uid, a shortened nick, the head (a local index or a URL), a VIP boolean, stars, the OnBack2Map callback and the current island number. The VIP boolean comes from comparing Global.userData.vipStatus to VIPStatus.vip. The user data is being reorganised; related code in MapShipGuide, UpdatePanel and UIPuzzleSendItem is moving to MapIsOpen, Global.version and new HTTP helpers. VIP state now sits under Global.userData.Vip, so the old field reference needs to follow it.

The smallest fix is to read Global.userData.Vip.Status and keep the same comparison against VIPStatus.vip. The meaning stays the same, and CheckIslandInfo's signature is left alone. I could add a convenience property on userData, but the Vip object already exposes Status, so a direct read is enough. Other places that still read vipStatus probably need the same update and are worth a search. A check should confirm that VIP and non-VIP players get the correct flag in the island viewer.